The PF details report labels each row's provident fund type with text fixed in the query, always "GPF" or "EPF". The label should be the fund name kept in the GPF master data, so that renamed funds show their real names without changing code.

In the "PF" case, the PF column is built with a CASE expression that maps EPF_GPF_NO 1 to 'GPF' and 2 to 'EPF'. Those names are fixed in the code. If the master data names the funds differently, for example CPF, the report shows the wrong text. The row filter still selects on EPF_GPF_NO values 1 and 2 depending on the id, and the filter is not what's wrong here. Only the display label needs to come from data. So I'll replace the CASE with a correlated subquery that reads NAME_CPF_GPF from EMP_EMP_GPF_MASTER where ID equals EPF_GPF_NO, still aliased as PF. The column keeps its position and name for the code that reads rows.

Two edge cases. If the master has no row for a given number, the subquery returns NULL and the cell is empty. If ID is not unique, the subquery fails. I still need to confirm that ID is the key of that table. A test should check that, for EPF_GPF_NO 1 and 2, the PF cell equals the master's NAME_CPF_GPF.